When the game starts and one of the saved slot files is empty, the save list on the Start screen misbehaves. The slots that follow it lose their place or their thumbnail, and loading the empty slot is not safe. An empty save file should show as a slot with no name, in its proper position. The slots after it should still show their names and thumbnails. Loading the empty slot should leave the current settings, such as the body slider, unchanged.

On restart, the menu lists the developer preset first and then one entry per saved slot, which the test reads through SlotName on each child and the Image sprite on one. I expect the loader assumes every save file has a valid payload. A zero-length file at manager.GetSaveFilePath(1) probably throws or gets skipped, so the later slots shift or fail to build. I want to tolerate an empty file at the point of reading, treating it as present but nameless, rather than deleting it or filtering it out. Filtering would change the indices, and manager.Load uses those indices to address slots.

The slot-listing code and Load both need to handle empty content. Load(1) on an empty file should return without touching any state. The test extends the existing scenario: save A, B and C, then blank B's file. After restart it should expect Dev, A, an empty name and C, with a sprite on slot 3. It should then set bodySlider to 0.4 and call Load(1), checking that the value is still 0.4.